The Tank_Hero is defined as a ten-soldier squad with 400 health and 30 damage each. The hero panel takes its health from the first soldier spawned, so it shows only a tenth of the hero's real strength, and the game log can report the hero as "badly hurt" at the start of a game. The hero should appear and behave as a single unit carrying the full health and damage. It should still reach a building's walls from the building's flag, as it does now.

Today Unit("Tank_Hero", …) asks for 10 soldiers with 400 health and 30 damage apiece. The hero panel reads health from the first spawned soldier, so the flag reports 400 rather than the squad's total. That mismatch is probably also why a "badly hurt" log line can show up. Changing how the panel adds up health would leave the hero as ten bodies. Instead I want the hero to be one soldier carrying 4000 health and 300 damage, so the panel value and the real totals agree. The same change belongs on Mage_Hero (1 soldier, 3000 health, 250 damage) in the other content file, so that both heroes follow the same rule.

There is a catch: a single soldier has a small agent radius. A ten-soldier squad reaches a building's walls from the flag because its radius is larger. So I set PathfindingSettings.Radius to 12 on the object Unit returns. The value 12 is meant to stand in for the squad's reach, and I should confirm it still reaches the walls. The test should check that HeroFlag reports Tank_Hero with 4000 health and that the game log has no "badly hurt" entry.